The web insights surf-time figure disregards the user filter. When a caller asks for the week view for particular users, it gets back the surf time of everyone. Anyone who scopes insights to certain users sees inflated numbers. The surf-time value should respect the user selection in the same way the other insights values do.

GetSurfTimeValue takes a userIds list, and its summary says outright that, unlike the other values, no user filter is applied. The filter it builds sets only DataType.All and the date range, so userIds is never used. That is the cause of the problem. I want to leave the metric and the result shape alone. I plan to set an Include BasicDataFilter with Action set to ActionType.All and UserIds taken from userIds, which probably matches how the other insight values apply users. With ActionType.All, surf time is not narrowed by action. A null userIds probably means no user restriction, but I still need to confirm that the filter code treats null that way. The doc comment also has to drop its sentence about no user filter.

In the existing DAL test, which already checks alice's surf-time activity, I want to assert two week-view SurfTime totals. One is 12 for a null user list. The other is 9 for a list holding only alice's id, looked up through GetEntityList. That pins down both the unfiltered total and the per-user scoping.